Several small correctness problems in the lockstep sync and the random helper need fixing. When catching up on many frames, each step is fed the accumulated lag, not one fixed frame's time. Syncing to a frame adds that frame's time to LogicFrameTick instead of setting it. The single-frame and multi-frame updates throw when no game logic is attached, even though queued frames should still run. `Hit(possibility, denominator)` counts an equal draw, so a possibility of 0 still sometimes hits. The wanted behaviour is deterministic, predictable timing and probabilities that mean "possibility out of denominator". The tests should pin all of this down.

In UpdateMultiFrame, the catch-up loop calls UpdateGameFrame with tAppRunCost / 1000f. That is the whole accumulated lag, passed again on every step. When 37 frames behind with nDriftFactor 4, nine steps each get a large and varying delta, so logic time depends on wall-clock jitter. Each step stands for one frame, so it should get FrameDelta / 1000f. The test can then expect exactly nine "logic 0.001" entries, since the FrameDelta in that setup gives 0.001 seconds. Only counting the pieces, as it does now, would miss the wrong value.

SyncCurFrame sets CurFrameNum but does `LogicFrameTick +=`, so time from earlier frames stays in. After a catch-up run, syncing to frame 20 should leave LogicFrameTick at FrameDelta times the new CurFrameNum and nothing more. I'll assign the value instead of adding to it, and assert 20ul after the earlier steps have already moved the tick.

UpdateMultiFrame and UpdateSingleFrame both call gameLogic.UpdateTail() with no null check, and UpdateSingleFrame also calls gameLogic.UpdateLogic directly. The comment in UpdateMultiFrame says it requires a non-null gameLogic, though UpdateGameFrame already treats the logic as optional. So I'll guard UpdateTail and route the single-frame step through UpdateGameFrame rather than adding a second null check. A test creates a LockStep sync with no game logic, sets single mode, queues frame 8 with ops 3, and expects "run 8 ops 3;delete" with no logic entry.

In Hit, `value <= possibility` makes 0 hit whenever the draw is 0, and 1 of 2 always hit. Using `<` makes the hit rate possibility/denominator. Denominator 0 still always draws 0, so it now hits only when possibility is above 0. The test changes to expect that Hit(0, 1) never hits, and checks that Hit(1, 2) lands in the same 420–580 band. Callers that relied on the old off-by-one probably need a look. EncryptInt's operators are also being made null-tolerant in the same pass, and their tests live in a separate file.